When a downloaded machine pack turns out to be a broken zip, users see it reported as Broken, but the download history still records it as Downloaded. After a restart or reload it can show up as a good download. The stored state should record Broken too.

Right now MachineDownloaded writes Downloaded into _downloadHistory before it checks the archive. It then removes the task from _downloadManager and calls ChekMachinePack. If that check fails, it only raises MachineStatusChange with Broken, sends the analytics fail event and logs a warning. The persisted history still holds Downloaded, so anything that later rebuilds state from the history will probably treat a corrupt pack as usable. The doc comment even describes this mismatch.

The smallest fix is to write the history again in the failure branch with MachineState.Broken, using the same task.Id, task and machine.AssetsVersion. I could move the write after the check, but that changes ordering on the success path, and other code may depend on it. A second Put overwrites the entry, assuming Put replaces by id, which I should check. The doc comment needs updating. A test should feed in a broken pack and assert that the history ends as Broken with the right AssetsVersion, and that a good pack stays Downloaded.